On desktop, clicking a link that is meant to open in a new tab replaces the current page instead, because the "open in new tab" path still targets the same window. Users lose their place in the app. On non-mobile platforms, such links should open in a new browser tab. Mobile keeps its current same-tab behaviour.

NavigateToUrlAsync has three branches. On Android or iOS it builds a ScreenSizeJSInterop and calls openLink with "_self". Otherwise, if openInNewTab is true, it also calls openLink with "_self". In every other case it uses NavigationManager.NavigateTo with no forced reload. The openInNewTab branch therefore does the same thing as the mobile branch, and the flag has no visible effect beyond forcing a JS-driven load in the current tab. The cause is simply the wrong window target. The fix is to pass "_blank" in that branch and update the comment that describes it.

The mobile branch keeps "_self" on purpose, since mobile should stay in the same tab. The NavigationManager path stays as it is. Several other pages under SupplierPages.DetailsPages carry copies of this same method and need the identical change, or behaviour will differ from page to page. Popup blockers may block "_blank" if the call is not tied closely enough to a user gesture, so that is worth checking in a real browser. A test should confirm three things: openInNewTab on desktop invokes openLink with "_blank", mobile still uses "_self", and the false case still goes through NavigationManager.